The trace message built in StockBuffer for a stock entry shows the lot through the entry's accessor `C()`, whose name says nothing about what it returns. The lot should be read through a clearly named accessor, with the same "<unspecified>" fallback, so the trace stays readable and maintainable.

The trace message in StockBuffer passes several fields of a stock entry into a formatted string: the material run space name, the component id through `GetComponentId()`, the stock run space name, a lot value through `C()`, and the hierarchical names of `HTb` and `HTB`. The component id and lot fall back to "<unspecified>" when empty, and the result goes to `runSpace.traceMethod`. The name `C()` is unclear and out of step with `GetComponentId()` beside it. I am renaming the entry's accessor to `GetLotId()`, which matches the pattern already used here, rather than leaving `C()` in place or adding a wrapper alongside it.

The rename has to happen on the entry type itself, and probably every other caller of `C()` needs updating too. That still needs a look across the project. I am keeping the null-or-empty check and the fallback text unchanged. A test should check that the trace message still holds the lot id when one is set and "<unspecified>" when it is null or empty. The `HTb` and `HTB` names are also unclear, but I am not changing them here.